This security-user service still uses the old identifiers for the Arabic display language and for the "add organisation structure from" option levels. The rest of the PMS services are moving to shared names: other services now compare against the shared Arabic language value, one of them in place of a raw `1`. This file needs to follow, or it drifts out of step with the shared definitions and may stop building. Behaviour must not change. Users see the same Arabic or English display names, and each configured structure level hides the same organisation user types as it does today.

Today the active-user lookup filters by `IsActive`. It matches the filter case-insensitively against both "UserName - Arabic_Name" and "UserName - Name", then picks the Arabic or English form by comparing `HeaderDataProperties.CurrentLanguage` with `Languages.ar`. `GetSecurityUserById` picks the display form the same way. Further down, the organisation-type method reads the `AddOrganizationStructureFrom` config parameter as a short. It compares that value with `(short)LookupResEnum.OrganizationsOptions` members and strips lookup codes from the list. Example hides the whole `OrgUserTypeList`. Sector hides 35. Each deeper level hides one more code counting down, until UnitTeamWork hides 31 to 35. If no branch matches, nothing is removed.

The need comes from the shared kernel. Other services in this change compare `CurrentLanguage` against `Languages.Arabic`, including one that used to compare with a bare `1`. The new objective and approval services use the same name. The structure levels are being described by a dedicated `AddOrganizationStructureFrom` set of values, named `Default` and `Org9` down to `Org5`. This service still uses the old names, so it has to follow.

I'll keep the change to a straight rename. The mapping is Example→Default, Sector→Org9, Adminstration→Org8, Department→Org7, Section→Org6 and UnitTeamWork→Org5. The comments inside the if-chain that name the options get the same renames, so they still describe the code. The chain itself could become a switch or a lookup from level to hidden codes, and that would be tidier. I'm leaving the structure alone so this stays a pure rename. For the same reason I'm not switching the language checks to `HeaderDataProperties.IsArabicLanguage`, which another service uses. Keeping the `CurrentLanguage ==` comparison matches the other updated services and leaves the EF projection the same shape.

The real risk is numeric, not textual. The config parameter holds a stored number. The branches only keep their meaning if `Default` and `Org9`…`Org5` have the same underlying values as the old `OrganizationsOptions` members. I need to check that before relying on it. Otherwise a site configured for "Sector" could silently start hiding a different set of codes, or none at all. The same goes for `Languages.Arabic` against the old `ar`: if the values differ, every user name flips to the wrong language. The `(short)` casts stay, so the new type needs to convert to short cleanly. The filter path doesn't depend on language, so matching is unaffected either way.

Other references probably need the same treatment. Any remaining uses of `Languages.ar` or `LookupResEnum.OrganizationsOptions` elsewhere in the project, including lookup resources or UI code that lists the structure options by name, still need a look. Otherwise some places would speak the old vocabulary while others speak the new.

A test should pin down the hidden codes for each configured level. `Default` removes the whole initial `OrgUserTypeList`. `Org9` removes only 35, `Org8` removes 34 and 35, `Org7` removes 33 to 35, `Org6` removes 32 to 35, and `Org5` removes 31 to 35. A value that matches no level removes nothing. For users, the tests should show that the Arabic language yields "UserName - Arabic_Name" and any other language yields "UserName - Name", in both the list and the by-id lookup. They should also show that a filter matching only the form not currently displayed still returns the user.